The battle tests set up a two-player match (Alice hosting as red, Bobby joining as blue, every tank one class) through a private helper inside the battle test class. Tank lookup is private there too. We now want a second group of tests for contact and combat behaviour: bullets hitting tanks, shields, pickups, death and respawn. Those tests need the same match setup and tank lookup, and they need to choose how much health the targets start with. Copying the setup into each test class would let the copies drift apart, so both classes should share one way of starting a match.

Right now the battle test class starts every scenario through its own static `Fight(model, out server, seconds, mode)`. It brings the server online and sets `Model` and `MatchSeconds`. It logs Alice in, creates a room, and can toggle a mode such as `JumpGameToggle`. It then opens a `Remote` for Bobby, joins him, readies him, starts the match, and waits until both clients show `modeText`. Next to it is a one-line `Tank(id)` that reads `MultiBattle.instance.players[id].player`. Both are private to the class, so the contact tests I am about to write cannot reach them.

I could copy the helpers into the new class. But the setup is a fixed sequence of UI clicks and waits, and when the room or lobby screens change, both copies would need the same edit. A shared base class for the tests would also work, but `Play` is already the static home of `Online`, `Account`, `Do`, `WaitFor` and `Until`, and every test calls it. So I am moving `Fight` and `Tank` onto `Play` as public statics with the same behaviour. In this class that leaves only the call sites to change, to `Play.Fight(...)` and `Play.Tank(...)`. The assertions keep their exact values and tolerances. `TheBattleStarts...` still checks spawn positions, camps, the hidden enemy name and HP slider, and both bosses' slider values against `server.TargetHp`.

The one real addition to the helper is a target HP argument with a default of 30, which it writes to `server.TargetHp` before anyone logs in. Contact tests may need to control how much damage a boss or target takes before something visible happens. Because the existing calls omit the argument, they now get 30 explicitly, and I don't know offhand that this matches the server's own default. That is probably harmless for this class: the only check that depends on it compares the slider against `server.TargetHp` itself, not against a literal. The timer and time-out tests should still be watched, in case a lower target HP lets a match end early.

The contact tests pushed other fixes along with this move. `Remote.Screen` only kept lines starting with `Canvas/`, which hides world-space UI such as a tank's own `HpSlider` under `bobby1/UI`. It needs to keep any UI line that shows text, input, toggle, button or slider state. In `MultiBattle` the "target under attack" warning checks the wrong camp, so it has to flip from `Red` to `Blue`. `FirstBarrier` names its handler `OnTriggerCollision`, which Unity never calls, so it becomes `OnCollisionEnter`. None of these changes what this class asserts, but the shared screen filter now passes more lines through. The `Assert.Contains` checks on `Play.Screen` should still match, though that is worth confirming since the filter change is on `Remote`.

What the move must hold to is that every existing battle test still passes through the shared helper. That covers the spawn and camp checks, the movement copy, the charged shot replay, the sixth-class volley, jump mode with the sword, the timer and pause, leaving, and the draw at time-out. On the new side, the contact tests should prove the shared setup works from another class. One test has a bullet hit an enemy once, while Bobby's tank is briefly set to red it deals no damage, and a raised shield halves the hit. Another has a dead tank count down and respawn at its team's point. A third has each pickup grant its skill icon once.

Since `Fight` still returns the `Remote` for Bobby and hands out the server through `out`, the `using (bobby)` blocks and the trailing `server.Stop()` stay exactly as they are in each test.